When I click, lasso-select, or press Ctrl+A or Ctrl+D on a board, the toolbar and menu items that depend on the selection (such as the clipboard items) and the status label do not update. They should follow the current thumbnail selection right away.

The board control in the ShowroomInteraction namespace already overrides OnMouseMove and defers to the base class. Nothing in it tells the rest of the program when the set of selected thumbnails changes. Selection changes from a click, a lasso, or keyboard shortcuts such as Ctrl+A or Ctrl+D therefore stay silent. The form's clipboard buttons and status label keep showing stale state until some unrelated event refreshes them.

Working out in each handler whether the selection really changed would be fragile, so I'll override OnMouseUp and OnKeyUp. Each one calls the base first, then raises the selection-changed event through RaiseSelectionChanged. This sometimes fires when nothing changed, but the form's handler only refreshes the clipboard buttons and the status label, so that probably costs little. I still need to check that RaiseSelectionChanged exists and that the form subscribes to it. A test should send Ctrl+A key down and key up to the controller and then assert that the selection-dependent menu item becomes enabled and the status text changes.